Saving the network adjustment report to a text file crashes or shows an unhandled error if the write fails, for example when the chosen file is locked, read-only, or the disk is full. The user should get a clear error message saying the report could not be saved, along with the reason.

Right now, after the save dialog returns OK, the handler calls `_reportBuilder.DosyayaYaz` with the chosen path, `_project` and `_result`, then shows the "Rapor kaydedildi." confirmation. Nothing guards the write. Any IO or access exception from `DosyayaYaz` therefore escapes the click handler. In WinForms that usually means the generic unhandled-exception dialog, or the app closing. Failures like a file open in another program or a read-only folder are ordinary, so the user should see an error box instead.

I'll put the write and the success message inside a try block, so the confirmation only appears when the write completes. The catch shows "Rapor kaydedilemedi." with `ex.Message`, using the form's `Text` as the caption and an error icon, to match the existing success message. I'm catching `Exception` broadly because the report builder may throw several kinds of exceptions, and the only thing to do here is report it.

The dialog setup and the early return on cancel stay the same. A test should check that a write failure produces the error message and no success message.